Edits to slide builds in the editor do not count as unsaved changes. Changing a build's delivery or start mode, assigning transitions, or removing builds leaves the document looking unmodified. A user can make these edits, close or switch away with no save prompt, and lose the work. Build edits should mark the document as changed, like any other editor change, and undo should still work for them. Nothing else about how builds behave should change.

In this editor view model, every build operation ends its undo transaction with UndoStack?.EndCommit(setUnchanged: true). That happens in five places: the delivery path after SelectedBuilds is refilled and UpdateStartMode runs, the Start setter after any reordering with ArrangeBuildOrder, deleting the selected builds, applying a transition copy to builds, and RemoveBuild. Going by its name, setUnchanged probably tells the stack to record the state after the commit as the clean, saved point. That would explain the problem: each build edit is pushed for undo and then declared unchanged straight away, so the document never looks dirty.

The fix is to call plain EndCommit() at all five sites, so build edits are treated like other committed edits. I still need to check that the parameter defaults to false and that nothing else relies on the unchanged marker. I am leaving the parameter on UndoStack in place rather than removing it. Other callers, such as load or save paths, may rightly need to set the clean point, and I need to look at those before touching the API. The null-conditional call stays, so with no stack these paths are still no-ops.

A test should run each of these operations against a fresh or just-saved stack and check that the stack reports changes afterwards. It should also check that undo restores the build state and that undoing back to the saved point reports unchanged again. Start mode is worth testing on its own because it wraps a reorder inside one commit.